In the player movement script, the rule that a jump, slide or sweep returns the character to running after half a second is written out four times, once in each non-run animation branch. Any new action state has to repeat it, and forgetting it would leave the character stuck in that state. The rule should be stated once and apply to every non-run state, with the current timing and behaviour kept exactly as they are.

Right now each of the Jump, SlideRight, SlideLeft and Sweep branches does two things. It sets its animation speed and cross-fades to its clip. Then, if `_characterState` differs from `_previousState`, it stops all coroutines and starts `WaitForChangeStateToRunAgain(0.5f)`. The Run branch only plays its animation. Only one state matches on a given pass, and `_previousState` is updated after all the branches, so the four copies are really one rule: on entering any state other than Run, restart the 0.5-second fallback timer.

I'll leave the per-state animation code alone and put one check after the branches, guarded by `_characterState != CharacterState.Run && _characterState != _previousState`. I'll add a short comment saying what it does. It has to run before `_previousState` is assigned, or the "state just changed" test would never be true. One difference from today: any other CharacterState value that exists now or is added later also gets the fallback. That fits the intent, but the enum is still worth checking for states that should not time out.

A test should cover a few things. Entering each of the four action states starts exactly one timer and returns to Run after 0.5 s. Staying in a state across frames does not restart the timer. Switching from one action to another, such as a slide straight into a jump, resets it. Entering Run starts no timer.